The contest-list tests only ever exercise whichever card the test harness happens to find first. So we never check that a user who taps a card further down the list sees that contest's details and signs up for that contest, not the first one. I want coverage of this real tapping path for a card that is not first in the list.

Right now the lobby tests open the contest list and act through calls that resolve to the first matching component. A bug that wires every card to the first contest, or that leaves the details panel on stale data, would go unnoticed. The fix is to address one card by its position in the grid, the way a tap reaches it. I pick the last listed "奥马哈锦标赛" contest with Status 2 on the server. Then I look through the children of List/grid named "cards2" and find the one whose Cards2Ctrller.curContest id matches. I turn that into a 1-based index, and I assert it is greater than 1 so the test really covers a later card.

A short pump comes first, so the grid has been filled before I search it. I send OnCardPress and then OnCardClick, since a real tap fires both. After that the test must show that prizeInfo1 equals the server's c.Bonus(1) plus "游戏币". Opening the details must show regFee as "5000游戏币". Signing up must create c.EntryOf(me) on the server.

The other panel tests move the same way, using indexed paths for the mall items and friend cells. These paths depend on the command runner resolving "grid/cards2[n]" style addresses. I still need to confirm that support.